Clicking a group button opens one of the group detail dialogs (the RE4, IR, DI or DC forms, depending on the group type). When the user closes it, the form is hidden but never released. Over a long session, opening and closing these dialogs again and again piles up window handles and other resources. Each dialog's resources should be released as soon as it is closed.

The group button's click handler picks a detail form from `_groupTypeId`. Types "6" and "7" and the first branch use `frmRE4Detail`, "3" uses `frmIRDetail`, "4" uses `frmDIDetail`, and "5" uses `frmDCDetail`. Every branch builds the form and calls `ShowDialog(this)`, then drops the reference. In WinForms, closing a modal form hides it but does not dispose it. Handles, GDI objects and any components the form owns stay alive until the finalizer runs, and that may be much later. That is the leak.

My fix is to call `Dispose()` on each detail form right after `ShowDialog` returns. The codebase already opens dialogs with a plain local followed by `ShowDialog`, and the sibling controls (the DI, IR, curtain and rename/timer dialogs) get the same follow-up call. Keeping that shape in all six branches is more consistent than switching to `using` blocks in this one file. Nothing reads a result off the detail forms after they close, so disposing straight away loses no data.

A test should open and close each group type repeatedly. It should check that the handle count stays flat and that every form reports `IsDisposed` afterwards.